Two small spots in the garage page code are wordier than they need to be. The loop that builds car previews holds each car's data in a throwaway local and casts the result of Instantiate to GameObject. GetCarData builds its result in a temporary local before returning it. Tidy both so they read more directly, with no change in behaviour.

In the preview loop, each pass copies GameSetup.Instance.GameCars[i] into dataNow, a GameSetup.CarData local. That local is used only to reach garagePreview. The loop then casts the return of Instantiate to GameObject. I can index the array inline and drop the cast. This probably relies on garagePreview being typed as GameObject, so the generic Instantiate overload already returns a GameObject, and I'll confirm that field type before removing the cast. One thing to check: if CarData is a struct, dataNow is a copy, but it is only read, never written, so reading the field straight from the array behaves the same. The localPosition reset and the add to carPreview stay as they are.

In GetCarData, the metadata local is built and returned right away, so I return the new PlayerData directly. I keep the same arguments, the same j - 1 offset, and the trailing false. Nothing else depends on either local, so no other code needs to change. Any test should show that the same number of previews are created and that GetCarData still returns the values at index j - 1.